The test game data has no A/B experiments, so nothing tests how a player's experiment variants are chosen. Tests should be able to check that a variant comes from the data's default or, when fetched from the server, from the server's assignment.

The test fixture fills `datas` with settings such as StartingCoins and HarvestBannerVisible plus the level entries, but it has no ProtoExperiment. The experiment initializer goes through every ProtoExperiment in the database, so the test data needs experiments before a test can show it working. I am adding two experiments next to the settings. tt_boost_collection_onoff defaults to 1 and sets fetchFromServer, so a server value of 0 should replace it. tt_xp_boost_pricing defaults to 2 and does not fetch, so it should stay at 2 even when the server assigns 3.

The test sets both server values. It should pin down three things: the fetched variant comes from the server, the unfetched one keeps its default, and an unknown id returns 0. It should also check that ExperimentsInitialized fires once and that a server value override of StartingCoins becomes 500.